The 3D sketch B-spline automation class doesn't fully satisfy the ValreVo COM interfaces it declares. EndPoint, StartPoint, FigureType and GetDefinition are missing as interface members, so the class fails to compile or can't be used through those interfaces. It should expose them like its sibling sketch classes do.

The class already has Java-style accessors such as get_EndPoint, get_StartPoint and get_FigureType, plus a GetDefinition that takes its six outputs by ref. The ValreVo interfaces IAD3DSketchBspline and IAD3DSketchFigure, however, declare EndPoint and StartPoint as IADPoint properties, FigureType as an ADGeometryType property, and GetDefinition with out parameters. Nothing maps the existing members onto those signatures, so the interfaces aren't implemented. I'll add explicit interface implementations that forward to the existing methods. That keeps the public virtual API unchanged and avoids renaming the get_ methods that other code probably calls.

For GetDefinition, each out parameter (order, control-point count, knot count, rational, closed, planar) has to be assigned a default before being passed by ref. This 3D variant ends in pIsPlanar, while the 2D sketch B-spline ends in pIsPeriodic, so I need to follow the interface exactly. The same bridging is needed in the other curve, surface, line and sketch classes. A test should cast the object to each interface and check that the values match the underlying getters.